Type entities such as IfcEvaporatorType write their GlobalId through an unqualified ImportIO.ToIfcString call in ToString. Inside the NotIfc namespaces that name may not reliably reach the top-level ImportIO helper, so the GlobalId could be formatted by the wrong code or fail to build. The GlobalId should always be written by the top-level ImportIO, so each type entity keeps writing the same STEP line and written files read back.

ToString for IfcEvaporatorType builds the IFCEVAPORATORTYPE line by hand. It writes IfcId, then GlobalId, OwnerHistory, the select-typed Name, Description and ApplicableOccurrence (resolved through Database), HasPropertySets, RepresentationMaps, Tag, ElementType and PredefinedType. The doc comment warns that the order must match the reader. Every call uses the bare name ImportIO, which the compiler resolves through the enclosing namespaces before the global one. If something named ImportIO sits nearer in scope, probably inside NotIfc, the GlobalId call would bind to it rather than to the top-level helper. I still need to check which declarations are involved.

I am pinning only the GlobalId argument to global::ImportIO.ToIfcString and leaving the other calls as they are. A using alias or renaming the helper would reach far more code than this one attribute. The same one-call edit is needed in the other hand-written type entities (IfcFlowMeterType, IfcWasteTerminalType, IfcMemberType, IfcDuctSegmentType, IfcElectricGeneratorType and probably more) across the NotIfc, Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. The field order and separators must not change. A test should round-trip an entity of each such type through ToString and its TryXFromIfcString parser and check that the GlobalId text, and the line as a whole, match what was read.